Nearly every test class built on the shared game fixture declares its own copies of the same small helpers: a shortcut to the player's inventory, a lookup of an item by name, and an assertion that no exceptions were recorded during the run. The copies have already drifted. Some classes lack the item lookup and call the full static method inline, and one class declares it halfway down its body. The repetition is noise, and a change to any helper has to be made in many places. These helpers should be defined once and available to every fixture-based test class, with no change to test behaviour.

Right now StoryTests declares its own static Inv, which returns GameManager.Instance.PlayerInventory, and its own NoErrors, which asserts that StandIn.Exceptions is empty and joins the exceptions into the failure message. It has no item lookup. Its tests call PlayerInventoryManager.GetItemFromName directly when adding a wool scarf or iron scythes, and when filling the minigame's possibleResources with iron ore. VillageTests, HelperTests, TradeTests, SideViewTests, StoryWorldTests, WorldMapTests, CraftingTests and InventoryTests each carry some mix of Inv, It and NoErrors with identical bodies. BootTests and InGameMenuTests spell the long forms out inline.

All of these classes already inherit from GameFixture, so the base class is the natural home. I'll add protected static Inv, It and NoErrors there, with the same bodies the copies have today, and delete the local copies. I prefer this to a separate static helper class pulled in with a using-static directive. The fixture is already the shared dependency, and inheritance makes the short names resolve with no new import in every file. Protected visibility keeps them scoped to test classes rather than turning them into a general utility. Because the bodies are unchanged, every call site behaves the same: Inv still goes through GameManager.Instance on each access, and NoErrors still reports the joined exception list.

With the copies gone, I'll also switch the long inline calls in StoryTests to It, so the file reads like its siblings. The same goes for BootTests and InGameMenuTests, and the one spot in BootTests that reaches GameManager.Instance.PlayerInventory directly can use Inv. There are a few edge cases to check. Some classes keep members that depend on these names, such as SideViewTests' Items and WorldMapTests' FillBag. Those now bind to the inherited members, which is fine because they are static. StoryWorldTests declared It with a parameter named n instead of name, which doesn't matter to callers. Any class I miss would still compile, because a leftover copy would hide the base member with a hiding warning. That would quietly reintroduce drift, so I should search the remaining test files for leftover declarations.

No new test is needed, since this is pure refactoring. The existing suites are the check. They must all compile without hiding warnings and pass exactly as before, especially the tests that end with NoErrors, because that confirms the shared assertion still reads StandIn.Exceptions the same way.